In the rank role info popup, tapping the block/unblock button several times quickly sends several block requests, because the in-flight guard never actually engages. Only one request should be outstanding at a time, and the button should work again once the server replies.

RankRoleInfoPop has an isPingbiing field documented as blocking repeat block requests while one is in flight. However, nothing sets it to true when the request goes out through mFriendModel.DoPingbiListOptionAsk. So whatever checks it, probably the click handler, never stops a second tap. The fix is to raise the flag right after the ask call. I set it after the call rather than before so that if the call throws, the flag stays false and does not lock the button.

Raising the flag means every exit path must lower it again. Right now onPingbiListOptSucc updates isPingbi, shows the tip and refreshes with setPingbi, but never clears the flag. Without a change there, the first success would block the button for good. I clear it in the success handler and reword the comment to say "on the reply and on hide". I still need to confirm that the failure handler and the hide path really reset the flag, as the comment says.

A test should check that:
- a double tap sends exactly one request,
- a tap after a success reply sends a new request,
- a tap after a failure reply sends a new request,
- closing and reopening the popup mid-request leaves the button usable.